Several methods in this character class still use generic local names such as text, text2, vector, gameObject, component, b, num and gameObject2. This makes the firing, shell-ejection, hair-lookup and romance-hint code hard to follow. In particular, the two hint strings give no sign of which language each one holds, and the projectile code reuses the same vague names in every weapon branch. Give these locals names that say what they hold, so the methods can be read and reviewed. Behaviour, output strings, damage and speed values, spawn positions and timings must stay exactly as they are.

The hint method builds two strings in parallel, a Japanese one and an English one, and returns one of them depending on Main.English. Today they are called text and text2, and the only clue to which is which is the return at the bottom. I'll rename them hintJ and hintE. The J/E suffix matches the choice made at the return, and the reader no longer has to trace the branches to learn which string is English. Both still start as string.Empty, and that is what keeps the empty result when neither the ask-out nor the kiss case applies.

In the fire method every weapon branch instantiates a prefab into a local called gameObject, and most then fetch a bullet into component. I'll call the instance projectile and the bullet script shot, and use the same names in every branch. That works because each branch declares its own block-scoped local. The shared random offset b becomes spread. It is declared once and reassigned per pellet in the Shotgun loop, and only the UZI and Shotgun spawn points add it. The dot product num becomes dot, which says what it is next to the comparison with 0. gameObject2, the muzzle-effect instance, becomes flash. heliFire gets the same projectile, shot and spread names so the two firing paths read alike.

In cartridge, vector is the shell's spawn position, so it becomes spawnPos, and the ejected instance becomes shell. The hair lookup builds the name "Hair00" plus hairNo, so text becomes hairName. I considered a bigger cleanup, such as pulling the repeated bullet setup into a helper that takes damage and speed. That would shrink the branches a lot, but it goes beyond a rename and makes it harder to check that no value shifted. So the structure stays as it is and only the identifiers change.

The risks are mechanical. In the Shotgun loop, spread has to keep being reassigned, not redeclared, because it already exists in the enclosing scope. Redeclaring it would not compile. The helper's parameter is named gun and a local named shell sits next to it; I need to check these don't clash with a field or method of the same name in the class, since shell isn't qualified with this. I'm not sure about that and it needs a look. The same goes for shot and projectile: if any field uses those names, the locals would shadow it quietly. Every occurrence also has to be renamed together, including the Replace("(Clone)") calls and the Destroy calls, so that no dangling old name breaks the build.

Comments that refer to these values keep reading correctly because none of them names the old identifiers. Nothing else in the project should reference these locals, since they are method-scoped.

A test should confirm that behaviour is identical. The hint method should return the same Japanese and English strings for the ask-out chance, the ask-out interval, kiss possible, the kiss interval, and the empty case. Each weapon name should still produce the same prefab with the same damage, speed, owner and fw. The cartridge spawn offset should still be 0.15 for Pistol and UZI and 0.5 otherwise, with the shell still destroyed after 6 s. The muzzle effect should still be removed after 0.6 s.